The shoe comparison method in MenuManager_shoes is hard to follow because of its local names. The two star holders on the win screen are called starsWinScreen and starsWinScreen2, though they are really the Star2 and Star3 holders. The match counter is just "number". The two sprites being compared are tempSprite and temp2Sprite. There is also a TheKey variable that is never used, and the switch labels are wrapped in extra parentheses. Please make the method readable so the scoring logic is clear at a glance, with scoring, rewards, screens and ads staying exactly as they are.

CompareShoes does four things. It looks up two star holders under WinHeaderHolder, plus the score text objects on the win and lose screens. It checks that selectedObjects and targetObjects have the same length. It walks both arrays and counts positions where the Image sprites match. A match means the sprites have the same textureRect center and the same texture name. After the dream tutorial gate, a switch on that count picks the reward. One match gives 5 coins, two give 10 coins and turn on images in the Star2 holder, and three give 15 coins and turn on images in both holders. Any other count takes the lose branch. Every result screen is followed by an ads call. The logic is fine, but the names hide it.

The worst name is the pair starsWinScreen and starsWinScreen2. They point at Star2Holder and Star3Holder, so naming them after those paths, as star2Holder and star3Holder, lets a reader check the three-match branch without looking back at the Find calls. "number" is really the count of matching positions, so matchCount fits. tempSprite and temp2Sprite are the sprite from the selected slot and the sprite from the target slot, so selectedSprite and targetSprite make the comparison read the way the nearby comment describes it. TheKey is declared, set to zero and never read, so it goes. The labels written as case ((1)) and so on become plain case 1, 2 and 3; the parentheses change nothing at compile time.

I could go further and pull the repeated star-enabling and screen-showing code into a helper, or turn the long Find paths into serialized fields. Either would change more than readability. A helper changes the method's structure. Serialized fields change how the scene is wired, which needs inspector work outside this file. The request is to make the method readable without changing what it does, so I limit the change to renames, dropping the dead local, and cleaning up the case labels. Those are purely local, and since every rename stays inside CompareShoes, nothing outside the method needs to change.

I need to be careful that every use moves to the new name and nothing else does. The two-match branch touches only the Star2 holder's children 1 and 2. The three-match branch touches children 1 and 2 of both holders. Child 0 is left alone in both, as the comment already says, and that stays as it is. The Find path strings, the coin amounts, the score text values, the debug messages, ShowMenu(winScreen), the win sound, the CallShowAds calls, and the length-mismatch path all stay byte-for-byte the same. The comparison keeps using both the textureRect center and the texture name, joined with && exactly as before.

For edge cases, I leave the existing behaviour alone rather than fix anything in passing. Zero matches still falls to the lose branch. Arrays of different lengths still score nothing and show no screen. If something is probably off in how sprites or Find results are handled, that belongs in a separate change where it can be judged on its own.

Since this is meant to change no behaviour, a test should lock in the mapping from match count to outcome. With equal-length arrays, zero matches should show the lose screen, one match should add 5 coins with no star images turned on, two should add 10 and enable only the Star2 holder's children 1 and 2, and three should add 15 and enable children 1 and 2 of both holders. A length mismatch should change neither the coins nor the visible menus. Running this before and after the rename confirms nothing moved.